The scenario generator's main window needs fixing in three places. The scenario tree stays empty even when a scenario set is open. Opening a set file from the window goes down its own older load route instead of the normal open-file path. The settings dialog edits a fresh settings object that the rest of the app never sees, so changes do not take effect. The window should show the set and its scenarios, load files the standard way, and edit the settings the app actually uses.

Today the constructor sets DataContext to ViewModel_ but never gives tagTreeView_ an items source, so the tree has no root. I'll give it a one-element list holding ViewModel_ itself. The set becomes the root node, and its children probably follow ScenarioInfoList_ through the tree's templates as sets load. Binding the tree straight to ScenarioInfoList_ would lose the set node, and that node is the natural place for set-level actions. One thing needs a look: the hierarchical template probably has to name ScenarioInfoList_ as the child source, and that lives in the XAML, not in this file.

For file loading, the handler calls ViewModel_.load_fromXensFile(file). I'll route it through OpenFileSetCommand_.load_file(file) so opening from this window and opening through the command do the same thing. The try/catch around the call stays as it is. In the settings dialog, `new SettingViewModel()` becomes the shared ScenarioGeneratorViewModel.SettingViewModel_, and initialize() is still called on it. I need to check that initialize() can safely run again on an object that already exists. While I'm here, I'll drop the unused using directives for System.Activities.Presentation, DataFeeder, XenCommon and MxNet. A test should check three things: after a set loads, the tree shows one root with the right scenario children; opening a file gives the same state as the open command; and a value changed in the settings dialog shows up on the shared settings object.